The ETOPS area manager still takes its ribbon captions from ASUICommonResources and still pulls in old domain namespaces: SelnoTix.Domain.Domain, its helpers, and the ETOPS area helpers and sub-mediators. ETOPS area data now comes through the ETOPS area web service. The module should build without those old dependencies and take its ribbon text from the flight planning view base resources. The ETOPS ribbon page, group, context header, launch button and window title should look exactly as they do today.

Today CreateRibbon builds the context page group header, the ARibbonPage and the ARibbonGroup from ASUICommonResources.StringRessources.RibbonStringResources.Ribbon_DataPage_NavDataGroup_EtopsAreas. The module's constructor and its launch definition read the same resource class. The file also imports SelnoTix.Domain.Domain, SelnoTix.Domain.Domain.Helpers, SelnoTix.Domain.EtopsAreas.Helpers and SelnoTix.Domain.EtopsAreas.SubMediators. The ETOPS areas now sit behind MEtopsAreaManager and the new entity and edit types, so those imports are probably dead weight. They keep the module tied to code it no longer needs.

I switch each caption to SelnoTix.FlightPlanningViewBaseClasses.RibbonStringResources and keep the key names unchanged. I write the names out in full and do not add a using. A plain RibbonStringResources could be ambiguous with other referenced assemblies, and the full name keeps the module, the view model title and the launch definition consistent. The launch definition uses Ribbon_DataPage_NavDataGroup, Ribbon_HomePage and Ribbon_DataPage_NavDataGroup_EtopsAreas_User as well. I still need to confirm that all four keys exist in the new class with the same text. If one differs, the button lands on another page or group, or the user child template no longer matches. The launch file's Infrastructure.Enums import also looks unused and goes.

Before I drop the four usings I need to check that nothing else in this file uses a type from them. The project must reference FlightPlanningViewBaseClasses, and the reference to ASUICommonResources can go only once nothing else uses it. A clean build is the main check. Beyond that, a test or manual run should confirm three things: the ETOPS context header and title read as before, the launch button still appears in the NavData group on the home page, and the Apply and other ribbon buttons still work on the same view model instance.